Direction names in the movement orders screen don't match what the user sees. The vehicle direction enum uses Forward/Backward here and other words (Forwards/Reverse, normal/inverted) elsewhere. The UI only ever shows a left or right arrow. So every reader has to remember that Backward means the left arrow, and it is easy to get an uncouple or couple check the wrong way round. Please make the directions read as Left and Right, matching the dir_left/dir_right images and the arrows written into order phrases. The behaviour users see must not change.

The movement orders form is built around a direction button whose Tag holds a vehicle Direction and whose image follows it. Backward shows dir_left and Forward shows dir_right, and a click flips both. Backward also becomes LEFTARROW and Forward RIGHTARROW when the order phrase is written out. The uncouple helpers branch on the consist's CurrentDirection. ComputeUncoupleIndices prints "3 - 4" for index 2 when the consist runs Backward and "4 - 3" otherwise. The left and right vehicle lookups read Vehicles[index + 1] and Vehicles[index] for Forward, and count from the far end for Backward. The validity check rejects the pair where the left half heads right and the right half heads left.

The trouble is the vocabulary, not the logic. Every comment in this file has to translate Forward and Backward into arrows. Other forms use yet other words for the same enum, such as Forwards/Reverse in the uncouple selection form and normal/inverted when spawning. The enum is being renamed to Left and Right, so this file has to follow. The mapping here is fixed by the images: Backward becomes Left and Forward becomes Right. I keep every branch in the same order, so the images, arrows, indices and validity rule stay exactly as they are.

The file imports both SimpleSignals and SimpleSignals.Vehicles. The track-level SimpleSignals.Direction also uses Left, so the bare name Direction risks resolving to the wrong type, or being ambiguous. I could fully qualify every use. That would be noisy across dozens of sites, and one missed site would quietly compare against the wrong enum. A single using alias pointing Direction at SimpleSignals.Vehicles.Direction is cleaner, and it keeps each call site short. The uncouple selection form needs the same alias.

The renamed comparisons need care at a few points. The validity check must still reject only Right on the left with Left on the right, and accept the other three pairs. In ComputeUncoupleLeftVehicle and ComputeUncoupleRightVehicle the Right branch must keep the plain indexing. Their doc comments still say that with five vehicles and index 2, Right gives Vehicles[3] and Vehicles[2] and Left gives Vehicles[2] and Vehicles[1]. Index must still lie in 0 .. CarCount - 2. New couple and uncouple orders from the menu items default to Left, which is what Backward was before, so a fresh order still starts with left arrows.

Beyond this file, every user of the vehicle Direction enum has to move to the new names. That includes the status text builder, the uncouple selection form and the spawn code that picks vehicles from the entry point's SpawnDirection. The old names differ between those places, so each site needs its mapping checked against what it actually draws, not a blind search and replace. Other enums are being renamed alongside this one, such as the consist Mode values and the spawn track type, and those call sites need the same attention. Saved or serialized orders that store the direction by name probably need a look too.

A test should set up a five-vehicle consist and check several things. With index 2, the indices read "3 - 4" for Left and "4 - 3" for Right. The left and right vehicle descriptions match the indices above for each direction. Clicking a direction button alternates Tag and image together. The validity check rejects exactly the Right/Left pair. A couple or uncouple order renders "<--" for Left and the right arrow for Right in its phrase.